The XmlDoc analyzer tests can only get raw diagnostics back. To check which declarations an analyzer flags, they have to dig the source text out of each location by hand. I want the test runner to report the trimmed source line each diagnostic starts on, so each test can state its expected flagged lines in one short, readable assertion.

AnalyzerRunner already has DiagnosticsAsync, which runs an analyzer over a source string with optional options and returns the diagnostics. The new XmlDoc tests mostly need one answer: which declaration got flagged. Comparing spans or line numbers is brittle, because the shared Foo prefix and the InClass/InNamespace wrappers move every position. Comparing the text of the line reads better and survives changes to that prefix. So I'll add a generic helper next to DiagnosticsAsync. It awaits the diagnostics, then for each one takes the source tree's text and indexes its Lines by the start line of GetLineSpan. It returns that line's text, trimmed, and collects the results into an array.

One edge case: a diagnostic without a source tree would make the GetText call throw, since `!` only silences the compiler's nullable warning and checks nothing at run time. Analyzers in these tests report on syntax, so that is acceptable here. Order follows what DiagnosticsAsync returns, which is probably sorted by location; that still needs a check. A test should pin down that documented or internal members are not flagged. It should also check that only the value-returning method is reported for an empty returns tag.